With ImGui multi-viewports enabled, holding a mouse button over an ImGui window dragged outside the main window does not work. Clicks, drags and held buttons on such a viewport window go unregistered. Mouse buttons there should behave as they do in the main window.

Today UpdateMousePosAndButtons marks a button as down if it is held now or was pressed since the last frame, per mouseJustPressed. With viewports enabled it already finds whichever viewport window has focus and builds io.MousePos from glfw.GetCursorPos plus glfw.GetWindowPos, giving OS screen coordinates. The held-button state, though, probably comes only from the main window. GLFW keeps button state per window, so a button held over a secondary viewport window never shows up as down there. ImGui then sees a cursor over the viewport with no button down, and drags or held clicks fail.

The fix sits in the same focused-window branch that sets the position. For each index up to mouseJustPressed.Length, I OR glfw.GetMouseButton(windowHandle, button) into io.MouseDown[button]. OR-ing keeps the just-pressed latch and any main-window state rather than clobbering it. I also update the summary comment to say that both position and held buttons come from the focused viewport window. A test should hold a button over a viewport window and check that ImGui registers the press there, for example with a button probe.